The scenes the test harness builds leave the mini camera's rim and the trigger's outdoor rim at the world origin, so both hoops sit at the same spot and nowhere near a real court. The mini camera should behave in tests as it does in the game.

In the Scenes setup, miniCamera.rim and trigger.outdoorRim are each a bare new GameObject, so both keep the default position of zero. The mini camera probably aims at or measures against whichever rim is current, and MiniCamTrigger probably swaps in the outdoor rim. With both rims at the origin, that swap changes nothing you can observe. The camera would also be pointed at a spot below hoop height, far from where the player stands in the court tests, such as (-41.51, 8.33, 0). Any test that touches the mini camera would then check behaviour the real game never has.

The simplest fix is to give each rim a hoop-like transform where it is created, rather than add components or special cases to MiniCamera. I'll put the indoor rim at (-1.5, 10, 0) and the outdoor rim at (-1.5, 10, 150). They share height and x but sit far apart along z, so switching between them moves the target clearly. I still need to check how MiniCamera and MiniCamTrigger read these positions. A test should confirm that the trigger moves the camera's target from the indoor rim to the outdoor rim.